Dropped items and containers are currently handled by a drop-container manager that is bound among the world and enemy setup. Instead, the player's inventory should be watched alongside the other player-side managers, so that drops follow inventory changes. This is the behaviour the rest of the project now expects.

Right now the installer binds Survival.Controllers.DropContainerManager and its nested Transitions as plain singles. They sit in the world section, after the island fill and the enemy model/prefab instances and before EnemyFabric. Because they use Bind rather than BindInterfacesAndSelfTo, none of their interfaces are registered. So if a manager like this needs Zenject lifecycle hooks such as initialization or disposal, those hooks would probably never run. I'm replacing that pair with an InventoryObserver and its Transitions. I put them next to Consumator, SelectionManager and PickablesManager, because the observer is about the player's inventory rather than world content. I bind the observer with BindInterfacesAndSelfTo so its interfaces, likely IInitializable or IDisposable, get picked up. Transitions stays a plain single.

Since no other code file changes, I still need to check that InventoryObserver and InventoryObserver.Transitions already exist. I also need to confirm that nothing still injects DropContainerManager, because resolution would then fail at startup. A test should resolve the container and confirm the observer is created once and receives its dependencies.